When a Java multi-declaration mixes array and non-array declarators, for example a field line like `private int x, y[], z;`, the declarators after the array come out wrong in the converted C++. They pick up the pointer form of the earlier array. Each variable should get its own correct type, so `z` stays a plain zero-initialised int.

In ArrayHandling, when declarators are emitted as separate statements, the loop keeps `pointerSuffix` and `convertedToPointer` from earlier iterations. Once an array declarator like `y[]` sets the stars and marks the type as converted to a pointer, a later scalar declarator such as `z` inherits that state. So it comes out as a pointer, or loses its default initialiser. The existing local-variable test only covers `int a, b[] = ..., c = 5`, where `c` has an explicit initialiser, which probably hid the problem.

I'll reset both values at the start of each new separate statement after the first. `pointerSuffix` is recomputed from `typeName` via `JavaConversion.PointerSuffix(typeName, false)`, and `convertedToPointer` is cleared. I'm not going to strip stars off afterwards, because starting from the declared type is simpler. I'll extend the test with a field declaration `private int x, y[], z;` and assert the exact output "int x = 0; int* y; int z = 0;". That pins down the default initialiser on both sides of the array declarator.